The view model that gathers characters from the loaded books keeps its cached results in fields called ww, rw and arw. Names that short don't say which property each one backs. This makes the lazy-caching getters for WritingWords, ReadingWords and AllReadingWords harder to read and easy to mix up. Neighbouring code has the same problem. I'd like these backing fields to have descriptive names that match the properties they serve. Behaviour, including the current caching quirks, should stay exactly as it is.

Today each of the three protected properties reads from a one-letter-ish field. WritingWords uses ww and unions every book's Level0Words. ReadingWords uses rw over Level1Words. AllReadingWords uses arw over Level2Words. Each getter rebuilds only when its field is empty and books has at least one entry, then stores the result as a string of distinct characters. The comments already describe this rule, but you have to know that ww belongs to WritingWords to follow them. I want the field names to carry that meaning: writingWords, readingWords and allReadingWords.

I'm choosing a pure rename over restructuring. For example, I could pull the three near-identical getters into one helper taking a selector, or switch to Lazy<T>. But Lazy would change behaviour. Today an empty result isn't cached, so every read rescans until books load, and a Lazy would freeze that empty string. A helper is a reasonable later step, but it mixes refactoring with renaming. Keeping the edit mechanical keeps the empty-string retry and the HashSet<char> de-duplication identical.

The new names differ from the properties only by case. They are private fields and C# is case-sensitive, so there's no clash. I still need to search for any other uses of ww, rw or arw elsewhere in this class. The same pass covers related files: the briefing and level-word fields in ShowBooks, the short locals there, and the tap handler being renamed to ExecuteRevealCommand. No new test is needed. The existing behaviour to preserve is that an empty book set yields "" and that characters shared between books appear once.